When a payment is opened for correction in the payments window, the payer's open receivables are not shown beside it. A user who wants to pair the payment with a receivable therefore has to leave the form. They should appear in correction mode too, so pairing can happen right there.

In the correction path, the window fills its fields from the active browser's server (values such as "dd", a substring of "stav", and "druh"). It then hides BtnTax and oCCbtnPenale, because correction mode always suppresses them. Nothing in that path builds the list boxes that show the payer's receivables. A user correcting a payment can't see what it could be paired against or do the pairing from this form.

The fix is to call the existing PridajListBoxy() right after the fields are populated and before the buttons are hidden. That reuses whatever already builds these lists, probably for the new-payment path, instead of writing a second construction routine for corrections. I still need to check that PridajListBoxy reads the payer from data that is already set at that point. I also need to confirm it doesn't depend on CheckBox2 or on the hidden buttons, and that calling it here can't add the lists twice. A test should open an existing payment for correction and check that the receivables lists appear for that payer while BtnTax and oCCbtnPenale stay hidden.